The mesh materializer's generation code is hard to read and carries mistakes that put people off working in it. A mesh-copy helper's name is misspelled ("Origianl"), and so is the indirect lighting colour local ("Conor"). Other locals have cryptic names such as `l`, `_vColor`, `lie` and `hasVec`. There are also unused locals, a condition that tests the same flag twice, and a UV check that uses a non-short-circuit `|`. I want these cleaned up so the code says what it means. Generated colours and meshes must come out exactly as they do now.

In the original-mesh path, `GenerateOriginal` copies the source mesh through a helper spelled `CopyMeshAsOrigianl`. The per-vertex colour loop then builds `finalColor`, `lightmapColor`, `indirectConor`, `ambientOcclusionColor` and `thicknessMapColor` and passes all of them by ref to `GetShaderColor`. Vertex colour is read into `_vColor`, and its alpha is forced to 1 before it multiplies `finalColor`. The bilinear lightmap sample is a bare `l` that goes straight into `DecodeLightmap`. None of this is wrong, but the names hide intent. I'll rename them to `CopyMeshAsOriginal`, `indirectColor`, `vertexColor` and `lightmapSample`. The `ref` argument order to `GetShaderColor` stays as it is.

The helper rename is the one that crosses files. Another generator calls `CopyMeshAsOrigianl` when displace, indirect lighting, AO or thickness is enabled. The definition and every caller have to change together or the build breaks, so I'll search the whole project for the old spelling. In the same pass I'll fix the siblings. `reseteNormals` becomes `resetNormals`, `lie` becomes `lightMapData` (the comment that names it changes too), `hasVec` becomes `indexColorHasBeenSet`, and the displace texture lists get names that say they hold displace textures. Cubemap probe reads no longer assign to unused locals. Those reads only exist to see whether they throw, and the call itself stays inside the try.

A few edits are more than renames, so I check that each keeps behaviour. `max_a` only ever relays a constant in the One and Zero alpha cases, so writing 1f and 0f directly gives the same alphas. `bothTex` becomes the bare boolean expression instead of a ternary that returns true or false. `mmIndirectLighting.isEnabled && mmIndirectLighting.isEnabled` collapses to one test. The UV check changes from `origMesh.uv == null | !(...)` to `origMesh.uv == null || origMesh.uv.Length != origMesh.vertexCount`. With `|`, a null `uv` would still reach `.Length` and probably throw. With `||` that path reports `Mesh_Has_No_UV` instead. For non-null UVs the result is identical.

For testing, the key check is output equivalence. I'd take a mesh with vertex colours, a lightmapped renderer, indirect lighting and each alpha mode, and require the vertex colour arrays to match the current output exactly. Separately, I'd cover the AO dirt-texture check with missing or mismatched UVs and require the warning rather than an exception.